Loading the exposure set master has three problems. First, if reading ExpSet.xml or ExpName.xml throws, the file handle stays open. Second, a condition key listed in ExpSet.xml but missing from ExpName.xml loses its identity: saving the set later writes a file name of just ".exp". Third, renaming or adding a category always reports Success, even when the underlying call fails. Callers should get the real result, keys without names should save under their original file name, and the master files should be released on every path.

The loader opens each master file in a FileStream and closes it only after deserialization finishes. If the XML is malformed, the deserializer throws, Close is never reached, and the file stays locked until the stream is collected. Wrapping each read in a using block fixes this without changing the normal path. The `as` casts and the loop that later throws on a null root stay as they are.

For an unmatched key, the code logs a warning when isFound stays false, then adds a ConditionKeyNumber that has no id. SaveExpSetKeyInfo builds the file name from that id, which is how ".exp" ends up alone in ExpSet.xml. I could drop such keys from the set, but that would quietly delete user configuration on the next save. It is better to keep the key and set its ConditionKeyId from expKeyCode.ConditionKeyFileName with ".exp" stripped, so a save writes the same name back. The names stay empty, since there is nothing to look them up from. Replace removes every ".exp" occurrence, not just the suffix, and a name without that suffix is kept whole. Both are acceptable for the names this master uses, and I will update the comment to match.

The category method assigns ret from the add or from SetCategorySetKey, then overwrites it with Result.Success. I will remove that overwrite so the real result is returned. I still need to check that ret is assigned on every path before the return. A test should change ExpName.xml so that one key, 1004, has no entry. It should then load, rename a category, save, and assert that SaveExpSetKeyInfo succeeds and that the saved ExpSet.xml still contains "1004.exp" as an ExpKeyCode.